The star picture tooltip closes on any frame where a finger is on the screen, even when no new touch has started. The touch that opened it, or a finger just held or dragged, dismisses it at once. It should close only when a fresh touch lands outside it.

When Input.touchCount is above zero, the update starts with bClose set to true and walks the touches. Only a touch in TouchPhase.Began is raycast against the UI, and a hit on the tooltip's root keeps it open. Touches in any other phase (moved, stationary, ended) never change bClose, so ClosePopStarPictureUI still runs. The finger that opened the tooltip is probably still down or lifting in the next frames, which makes the tooltip close right away. That breaks the rule in the code's own comment that only another new touch should close it.

The smallest fix is to note whether any Began touch was seen during the loop and close only when both that is true and bClose is still true. I prefer this to changing the starting value of bClose, because the raycast logic stays as it is. Tests should check that held or moving touches keep the tooltip open, a new touch on the root keeps it open, and a new touch elsewhere closes it.